The ffmpeg output handler in TelbeLor parses two kinds of lines: the total duration, and the running progress time. Its two patterns are named regex1 and regex2. That gives no hint which is which, and the code checks the second before the first, which makes it easy to misread. Give them names that say what each one matches, so the parsing logic reads correctly. Behaviour must not change.

In the output-data handler I build two Regex objects on every non-empty line. regex1 matches the "Duration: hh:mm:ss.f, start: ..., bitrate: ... kb/s" header. regex2 matches the "size= ... time=hh:mm:ss.f bitrate= ..." progress line. The handler tries regex2 first, and only when MusicDuration > 0. If that succeeds, it handles the progress and returns. Otherwise it falls back to regex1 to capture the duration. Because the order is reversed from the numbering, a reader can easily think the first match is the duration. I will rename them durationRegex and timeRegex and update the two Match calls to use the new names.

I am keeping this a pure rename. Hoisting the patterns into static fields, or escaping the unescaped "." before the fractional group, would be reasonable follow-ups. Each of those could subtly change behaviour or scope, so I leave the pattern strings and the MusicDuration > 0 guard exactly as they are. Both names are method locals, so nothing else needs to change. No new test is needed beyond the project still building. If a test exists, it should pin down that a duration line still sets the duration and that a later progress line still reports progress.